Several battle behaviours have no test coverage, and each has gone wrong or could easily go wrong. If the bomb is aimed a second time while its mark is still flashing from a throw, the mark should keep its normal size. A very strong slow should bottom out at a sane speed and fully wear off when it expires. A monster whose skill fires on spawn, such as a physical-damage immunity, should be tinted and protected from the moment it appears. A homing arrow should still hit a target that moves after the shot. A dying character should count as dead only once its Die animation has finished. These behaviours need to be fixed where needed and pinned down by tests.

The bomb test in this suite aims at a point, throws, and then waits 1.5 seconds before checking that the goblin is dead. Nothing in it touches the marker again during the throw. The concern is what happens if `InitBomb` is called while the mark is still flashing. If the marker takes its current `localScale` as its base, then aiming mid-flash probably locks in an enlarged or shrunken size. So I'll record the mark's scale right after the first aim, call `gm.BombMarker.InitBomb(at)` again, wait 0.5 seconds, and assert that the scale matches. I'll then wait the remaining 1 second, so the total time and the existing checks on the goblin's death and the GoblinDie sound stay the same.

For auras, the existing theory covers a 0.5 slow, a speed-up, a shield and evade. It checks the field while the aura is active and again after it expires. A slow of 0.95 is the risky case. If the speed modifier is clamped at a floor, the expected value while active is 0.1 rather than 0.05. The undo then has to bring it back to exactly 1 rather than reversing the raw 0.95. One extra InlineData row with 0.1 while active and 1 after covers both parts.

A skill with ACT_WHEN_SPAWN probably runs before the monster's own setup has happened, for example before its sprite has been cached. If so, the tint and the aura are lost. To test this, I'll change the first monster prefab's skill to a 5-second AURA_PDMG_IMMUNE on spawn and place a goblin. Without advancing a frame, I'll assert that its tk2dSprite is yellow and that 10 physical damage leaves its HP at 30. I'm asserting only what ApplyDmg returns here and the HP, not any interpretation of that return value.

For homing, the risk is that the arrow steers along a path fixed at launch, or from its starting point, instead of re-aiming from where it currently is. I'll place the goblin at 450 and give Tify the ChangeToHoming perk on her normal skill. I'll fire, step frames until a CBullet is active, let it fly for 0.15 seconds, then move the goblin to (330, 560). After another 0.4 seconds, its HP should be 30 minus 13. The timings are tight, so they may need tuning against the actual bullet speed.

For dying, I want to confirm that the Dying state lasts for the length of the Die clip and does not switch to Dead at once or after some fixed short delay. Setting STATE.Dying on the first friend and checking that it is still Dying at 0.5 seconds and Dead by 1.2 seconds brackets the clip length. I should check the real clip duration before fixing those two numbers.

Alongside these, a last wave whose waiting time outlasts its monsters should still end in victory when the wave finishes. Also, an empty save file should load as a new profile. Both belong in the battle and menu tests rather than here, and whatever game code each behaviour needs still has to be checked and fixed where these tests fail.